Several model source files carry stale using directives that nothing references, and some widget, flow and node classes are declared as non-partial. We want the unused imports dropped and these classes opened up as partial, so that other files can add members to them.

In this file, EmailWebBlockInstance is a sealed class nested inside the static partial WebWidgets. It derives from AbstractWebBlockInstance and implements IEmailWebBlockInstance, and it has an empty body. The file also imports Communication.Identity, Environments, IM, Validations and BridaNia.Model.UI.UIExtensionPoint.WebBlock, which the empty class doesn't appear to use. Because the class isn't partial, any members meant for it elsewhere would have to go into this file. Marking it sealed partial keeps its base type, its interface and its sealing the same while letting companion files contribute code. That is less intrusive than unsealing it or moving the code into a subclass.

The same cleanup applies across sibling files: If.Kind, IfScopeEntry, Flows and Process.Kind, and WebExternalSite.Kind. Each one drops unused imports and gains partial. The risk is removing a namespace that another part of the class relies on, since every partial part resolves names only through its own file's usings. A full build should confirm this. No behaviour changes, so compilation is the main test.